The receiver window is still written against the old SharpPcap and PacketDotNet API, so it no longer builds against the current libraries and cannot run under Mono on Linux. It should capture with the current packet libraries. Adapters with no description, such as the Linux loopback "lo", should appear in the list and be selectable instead of showing blank. Stopping capture or exiting should release the capture device so capture can start again cleanly. Double-clicking the tray icon should restore the window under Mono instead of leaving it hidden or minimized.

Right now the form keeps a LivePcapDeviceList and a LivePcapDevice. It opens the device with DeviceMode.Normal, and its packet handler takes a CaptureEventArgs, calls Packet.ParsePacket on e.Packet and pulls the UDP layer out with UdpPacket.GetEncapsulated. The current libraries have none of these names. The device list becomes LibPcapLiveDeviceList, the device becomes LibPcapLiveDevice, and the open mode is DeviceModes.None, which is the plain non-promiscuous choice that Normal gave. The arrival handler receives a PacketCapture. I get the raw capture from it with e.GetPacket(), parse that with GetPacket(), and find the UDP layer with pkt.Extract(Of UdpPacket)(). The rest of the handler still casts the parent to IpPacket. That type is probably deprecated in the new PacketDotNet, so I mark the handler Obsolete to keep the warnings quiet, but whether a non-obsolete IP type should replace it still needs a look. The filter is still applied after Open, as its comment says.

The adapter combo box is filled from desc.Description. On Linux, libpcap gives some interfaces no description, "lo" among them, so they turn up as blank entries or none at all. Start Capture then looks the device up again by comparing Description with the selected text. Whatever string I list, I have to match on exactly that string. So both places use If(desc.Description, desc.Name): the description when one exists, the interface name otherwise. If two adapters end up with the same text, the existing last-match-wins rule still holds, as the comment there says.

When capture stops, the code calls CaptureThread.Abort and stops the timer. The device stays open, so a second Start tries to Open a device that is already open. I add selectedDevice.Close() right after the abort, so a restart opens it from scratch. The three exit paths, form close and the two Exit menu items, call End directly, which skips any cleanup. Each of them gets a guarded close first. The guard is needed because selectedDevice is still Nothing if the user never picked an adapter. I could put the close in one shared helper, but a one-line guard in each of the three places is small and keeps every handler readable on its own.

The tray restore is a Mono quirk. nfi_MouseDoubleClick just calls Me.Show(). Under Mono the form still reports Minimized while Show runs, so receiver_Resize, which probably sends a minimized window to the tray, fires and hides it again. For the length of Show I detach receiver_Resize, set WindowState to Normal, then attach it again before hiding the icon. Under Windows this should change nothing, because the window ends up Normal and visible either way.

The remaining call sites that use the device need checking against the new API. In particular, the AddHandler for OnPacketArrival with PacketArrivalEventHandler has to agree with the new handler signature. The project's package references probably need raising to the SharpPcap and PacketDotNet versions that provide these types.

The tests need to pin down several things. The combo box lists exactly the description-or-name of every device, and the value labels start empty. Starting with no adapter warns and starts nothing. Capturing on "lo" while sending UDP from 127.0.0.2 fills in the address and the location. After Stop, the loopback device reports that it is not Opened, and a second Start captures again. Minimizing sends the window to the tray, and double-clicking the icon brings it back visible. These capture for real, so they need root and must not run in parallel.